The password helper carries its RSA key pair as a literal inside the library, and a package can name an image that would land outside the directory it is extracted to. Keep the key pair in the user's key store, and refuse such images.

Today `Password` builds its provider from an XML key string compiled into the assembly. The other side of this work switches it to a named key container in the user's key store. The tests should pin that down. After the existing Decrypt checks, I read the library file from `typeof(Password).Assembly.Location` and assert it does not contain "<RSAKeyValue>". String literals in an assembly are stored as UTF-16, and I can't rely on their byte alignment, so I decode the bytes as Unicode twice, once from offset 0 and once from offset 1, and search both.

For packages, `ExtractImages` is gaining a check that each image entry's full path stays under the target directory, and it throws `LoaderException` otherwise. In the package test I create a package whose image is named "../ARMAux-1.bin". Then I assert that extracting it into a subdirectory throws. I still need to confirm that `Packages.Create` writes such a name into the zip unchanged. The test file may also need usings for System.IO and System.Text.